The estimate form's copy test doesn't check what happens when the user opens a copied estimate and presses Cancel before saving. That path should raise no error, and the form should still hold the copied content. We also want other test classes to be able to reuse the helper that types into a grid cell and presses Tab.

The copy test builds a `FormEstimate` with `OrderNoOfCopySrc` set to the source order, opens it, renames the construction, and saves. It never exercises `buttonCancel` on a freshly copied form. That cancel path probably reloads or resets state, so it could throw or show an error message for a copy that isn't saved yet. To cover it, I set `answers.Answer` to Yes so the confirm prompt is accepted, click `buttonCancel`, and pump messages. Then I assert that no captured message contains "エラー" and clear the messages so the later save assertions start clean. The existing save must still produce a new number different from `orderNo`, which confirms the copy still saves as a new estimate after cancelling.

Separately, a grid test elsewhere needs to type a negative value and press Tab, so `TypeAndTab` becomes internal instead of private. I don't make it public, since the helper is only for this test assembly.